Three of our test fixtures each carry their own copy of the fake game gateway. Each copy has the same local server setup, the same login sequence through NetManager, the same per-rid reply table, the same record of sent commands, and the same coroutine helper. The copies have already drifted: one clears the sent-command record without taking the lock that the other two take. Fixing or extending the fake means editing three places. I want one shared fake gateway that every fixture uses, with each fixture's tests behaving exactly as they do today.

Today each fixture owns a LocalServer, a Dictionary of replies keyed by rid, and a List of sent Json commands. Its constructor hooks an Answer method onto the server, initialises NetManager against the server's URL under includes/tools/mobile_gateway.php in NetMode.Version1, and sends a Google login. It drives that login to completion with Run over a small Wait enumerator, calls OnLoginSuccess with the returned ssid and session, and then clears the sent list so that tests only see their own commands. Answer parses the "cmds" list from the "cmd" form field and records every command. It replies to rid 0 with a fixed session, and to any other rid with the stored reply, or with status 0 and empty data when nothing is stored. Reply and Sent are thin wrappers around the locked table and list. All of this is copied almost word for word across three files, which is the whole problem.

I plan to move the server, the table, the list, Answer, Wait and the login sequence into one internal sealed class. That class takes ownership of LocalServer and disposes it. It exposes LogIn, Reply(rid, status, data) and Sent(rid). I'm not turning it into a base class, even though the identical fields suggest one. The fixtures already differ in what else they build and tear down (canvases, message roots, placed resources), so composition keeps each fixture's lifetime explicit, and a single field plus one Dispose call is all they need. Each fixture keeps its private Reply and Sent so that existing test bodies stay untouched.

The fixtures' Reply helpers are not quite the same, and the shared Reply must not bake in either behaviour. The fixture in this file rewrites single quotes into double quotes before storing data. Another passes data through unchanged. A third has no status parameter and always uses 0. So the shared method takes raw JSON and an explicit status, and each fixture keeps its own wrapper: this one does the quote replacement itself, and the two-argument one passes 0. Moving the replacement into the shared class would silently change the fixture that sends raw strings.

The login step drives a coroutine. Inside the fixtures that is done with their own Run helper, which the shared class cannot reach. I intend to use Routines.Run there, but I still need to check that it steps the enumerator to completion the same way the fixtures' Run does. Otherwise login.Result could be read before it is filled in. LogIn now always clears the sent list under the lock, which also settles the one fixture that cleared it without locking. Once the shared class is in place, each fixture's Wait becomes dead and should go. Any now-unused using directives, such as System.Collections, may need a look.

No new test is strictly required, because the existing fixture tests exercise every path: the login, an unset rid defaulting to status 0, non-zero statuses, and Sent filtering by rid in order. What they must still pin down is that Sent returns nothing from the login, that quote replacement still happens only in this fixture, and that a failing status set through Reply still reaches the code under test.